Two helpers behave wrongly. First, in the folder tree, looking up a node by its path fails: selecting a subfolder by its full path does not find it, and reading the selected node's path back does not give the folder path. Second, turning off "Open With" for an extension misbehaves when this program is the only entry in the list. It should stay where it is, and a missing recent-order value should not break anything. I want both fixed and covered by tests so they don't regress.

The tree builder makes its root with `new TreeNode(path)` and each child with `new TreeNode(dir.Name)`. That sets only the text and leaves Name empty. The tree's helpers rebuild a node's path through `GetFullPath`, which by its own comment builds from Name. `node_select` and `get_select_node_path` probably rely on it too, so with empty names the lookups by path come out wrong. The fix is to give the root `Name = path` and each child `Name = dir.Name`. Keying lookups on Text instead is the other option, but Name is probably what key-based searches expect. A test should build a tree over a temp folder holding a/b and check three things: the root's full path equals the folder, `node_select` on b succeeds, and `get_select_node_path` returns b.

In the association code, unsetting the tool when its letter is first in MRUList moves it to second place: `Substring(1).Insert(1, ...)`. When the list holds just one letter, `Substring(1)` is empty and inserting at index 1 into an empty string throws. Alone in the list, it should simply stay. So the move also has to require `1 < temp_str.Length`.

Separately, `GetValue("MRUList")` can return null, and `IndexOf` on it would then throw. Reading it with `string.Empty` as the default treats a missing value as an empty list. A test should write an OpenWithList under a throwaway HKCU key with "a" set to the product name and MRUList "a". It should then call `current_open_setting` with false, expect true, check that MRUList is still "a", and delete the key tree afterwards.